Saving controller calibration information crashes with a null reference when no indication calibration data has been received from the controller, e.g. on a fresh unit or when the read returns nothing. The save should still succeed in that situation. It should store a sensible default indication dataset in °C spanning the controller's inner range and dated today, so the rest of the calibration record is not lost.

In both save paths, the one that reads axial temperature correction into data and the one that reads it into tempData, the code assigns recData.Datagram to inf.IndicationData unconditionally. When recData is null, which probably happens when the controller has no stored indication calibration, the dereference throws. Everything else in the record is then never written: IndicationShowData, TempFieldData and the external reference sensor info. I don't want to skip saving or throw. The stored record should stay complete, so I'll fall back to a freshly built ControllerCalibrationData. It uses TemperatureUnit.C's Id cast to ushort as the unit. Both of its float arrays are set to { controller.InnerLRV, controller.InnerURV }, which is an identity mapping over the inner range. The date is DateTime.Now.Date. I take its Datagram so the stored type matches the normal case.

The same expression goes into both blocks. A shared helper would be tidier, but I'll keep it inline so the two paths stay easy to compare. I'm not guarding currentCalShowData, data or tempData here. Whether those can also be null still needs a look. A test should run the save with a null recData and check that no exception is thrown. It should also check that IndicationData decodes to °C with both arrays equal to the inner LRV/URV and today's date, and that a non-null recData still passes its Datagram through unchanged.